Requesting a locate enrollment code from the device-provisioning endpoint reports success even when the request fails, unless the device is offline. Callers then get an enrollment code with a null ShortCode. A failed request should be reported as a failure, so callers can react properly.

The handler posts to the field/device-provisioning endpoint. It only branches on result.IsOffine, which returns OnlineResult<IEnrollmentCode>.Offline. Every other outcome falls through to logging "Received locate enrollment code" and building an enrollment code from the result. A server error or rejected request therefore looks like success. The existing comment says a missing result gives a ShortCode of null, so callers probably see an empty code with no sign that anything went wrong.

I'll add a check on result.IsSuccessful right after the offline check and return OnlineResult<IEnrollmentCode>.Failed when it is false. The order matters. Offline must stay Offline rather than becoming Failed, in case an offline result also reports not-successful. The misleading comment that describes the fall-through goes away. Tests should cover three cases: offline gives Offline, a failed request gives Failed and not a null-ShortCode code, and a successful request still returns the code. It's worth checking how callers treat Failed.